The PC-to-PC link misbehaves in several ways. When hosting, the listener uses the port from the previous connection attempt, not the one just typed in. The client does the same before its connection thread starts. When the other side sends its goodbye, this side ignores it and the link stays open. Escaped characters in incoming messages arrive as numbers ("$#0059#$" shows as "59" instead of ";"). Separately, the external-IP lookup service is fixed and cannot be changed through the application configuration. This matters for testing and for places where the public service cannot be reached.

In ConectaPCaPC the server branch calls LanzaServidor first and only afterwards assigns this.puerto from ConvierteEnt32(puerto). The doc comment already admits the result: the listener thread reads the port as it is when it starts, so it gets whatever the previous call left there. The first attempt after startup gets the field's initial value. The client branch has the same ordering around LanzaCliente. The cause is ordering, not parsing. I will move the assignment ahead of each launch call, in both branches. I will leave the principal.pcpcapc* bookkeeping where it is, after the launch succeeds, so a failed launch still records nothing. A conversion failure in ConvierteEnt32 now happens before any thread starts. It still lands in the surrounding catch, and that is probably cleaner than starting a thread first. I will also rewrite the comment so it describes the new order.

The message dispatcher switches on the code after the prefix. It has cases that invoke delegates on principal, but CODFIN falls through to nothing. That means a peer's goodbye is silently dropped. I will add a case for it that calls CierraPCaPC, so both ends tear down. This code runs on the receiving thread, unlike the other cases that marshal through principal.Invoke. CierraPCaPC is being called from that thread, and I still need to check that it copes with that: closing its own socket, and touching form state if it does. If it updates UI controls directly, it may need to be invoked on the form instead.

ExpandeMensajes finds "$#dddd#$", parses the four digits with Convert.ToInt32 and appends the int. StringBuilder.Append(int) writes decimal digits, which produces the "65"-style output the old comment describes. Casting to char before appending gives the intended character. The surrounding rules stay as they are: a stray "$#" without the pattern is copied, and a non-numeric field still throws from Convert.ToInt32. Four digits means codes up to 9999, which fit in a char, so the cast cannot overflow.

IpExterna downloads from the URL_DAMEIP constant. I will read ConfigurationManager.AppSettings["URL_DAMEIP"] and fall back to the constant with ??. That keeps the default and lets tests point it at a local endpoint. The project probably needs a reference to System.Configuration if it lacks one. The "NA" fallback on any exception is unchanged.

Tests should do the following. Connect as server on one port, then reconnect on a different port, and check that the listener really binds the new one each time; do the same for the client. Have the peer send the goodbye code and check that the local side closes. Feed ExpandeMensajes "a$#0059#$b" and expect "a;b", and check that an unmatched "$#" passes through. Point URL_DAMEIP at a local listener and check that IpExterna returns its body, and returns "NA" when nothing answers.